The test checking that work answering false is not post-executed blocks a thread while it waits for the main-thread callback. If the callback never arrives, it gives only a bare "expected true" failure. It should wait without blocking and report a timeout clearly.

Right now WorkThatAnswersFalseIsNotPostExecuted is a synchronous void test. It posts a runnable to the worker, and that runnable posts a completion to the main thread through MMHandlerThread.PostToMainThread. The test then calls after.Task.Wait(wait) inside Assert.True. That blocks the test thread. If the main-thread hop depends on a context the test runner also uses, the blocking wait could probably starve it. And when the wait elapses, the failure says only that false was not true, which hides that the callback never came.

I will make the method an async Task and await after.Task.WaitAsync(wait). A timeout then surfaces as a TimeoutException, and any exception from the task propagates directly instead of arriving wrapped. The timeout value and the later assertion are unchanged: the recorded calls must be only "doInBackground". I should check whether other tests in this class use the same blocking pattern and convert them the same way.